Every time the hardware list is rebuilt, the old row labels and their fonts are dropped without being released. Rescanning or re-entering specs a few times therefore leaks window handles and GDI objects. The old rows and their fonts should be freed when the list refreshes.

Right now the rebuild calls hwPanel.SuspendLayout() and then hwPanel.Controls.Clear(), and after that it adds fresh rows. Clear only detaches the controls. It does not dispose them, so each old label keeps its handle. These labels probably get their own Font instance when they are created, and that font stays alive with the label. Each refresh adds another batch of orphans.

The fix is to snapshot hwPanel.Controls into an array first, because disposing a control removes it from the collection and I can't do that while enumerating it live. For every Label I dispose its Font and then dispose the control, and only then call Clear. This matches the pattern I'm using in the check window's list. The risk is a label whose font is shared or inherited rather than owned. Disposing that would break other controls, so I still need to confirm that each row label gets its own font. A test should rebuild the panel several times and confirm the old controls report IsDisposed and that GDI counts stay flat.